The vector code that builds text frames and snaps glyph vertices to pixels is very hard to read. Its three components are reached through unclear three-letter member names, so nothing says which is horizontal, vertical or depth. The same names appear in buffer upload, mesh generation and nav-map loading, along with other unclear helper names. I want every caller to use plain axis names, so that the frame and pixel-snapping maths can be checked and changed with confidence. Rendering output must stay exactly as it is now.

SnapToPixel turns a vertex from normalised coordinates into pixels. It adds 1 to the horizontal component, multiplies by aspectRatio and divides by inverseHeight, and it measures the vertical component down from 1. It then rounds both to the nearest pixel, adds the offset, converts back, and passes the third component through untouched. The comment gives a check: with aspect 16/9 and inverseHeight 2/1080, x = 0 lands on pixel 960 and y = 0 on 540. The frame builder calls this through the snap lambda many times. It makes six body vertices from corner, frameSize and padding, then a run of edge vertices with texture coordinates such as (-0.01, -1) and (-1, -0.01) for the shader. It then shifts corner right by the frame width and builds the right side with the same pattern.

All of that maths reads the components through yjn, yjo and yjp. From how they are used, yjn is the horizontal axis, yjo the vertical and yjp depth. That is clear only after working through the arithmetic. The same names recur in GpuBufferSet, where each vertex is packed into a float4 with w = 1. They also appear in PrimitiveMeshes' tube and bend code and in NavMapIO's sample offsets. So the problem is with the type's public surface, not this one renderer.

The fix is to give Vector34 readable accessors and move every caller onto them: X for yjn, Y2 for yjo, Z for yjp. Plain Y would be the obvious choice, but VisibilityGrid already calls a Y on Vector34 for its vertical bounds and its height. I am moving that caller to Y2 as well, so every vertical access goes through one name. What happens to the existing Y after the rename, and whether it matches yjo, still needs a check before I rely on it. I am not wrapping the old names in aliases. Keeping both sets would leave the unclear form in use and undo the point of the work. While I am in the related files, I will also give clearer names to helpers that share the problem. In IndexSorter, sax becomes Extend, which grows a bounding box. In TileCollector, Scaling and Translation become CreateScale and CreateTranslation. In TileRenderer2, the extent conversion uses ToFloatPoint in place of ToFloat2.

The risk is a silent axis mix-up. Mapping yjo to Z or yjp to Y2 by mistake would still compile, but it would flip frame halves or drop depth. Every one-to-one swap has to keep the same position. That matters most in the frame builder, where expressions such as corner.Y2 + frameSize.Y2 / 2f mark the vertical midpoint of each side. It also matters in the corner shift along X alone. In PrimitiveMeshes, the cap normal's sign comes from the Z of the position, and the bend rewrite keeps the vertical component while rotating X and Z. Both must carry over exactly.

Beyond the files I am editing, other callers of the old names and helpers probably exist in the project. The build will catch any that remain once the old members are gone, so the rename has to cover all of them in one go.

For a test, I would pin SnapToPixel with the example from the comment. Using aspect 16/9 and inverseHeight 2/1080, a vertex at the origin with zero offset should come back unchanged, and its Z should pass through untouched. I would also compare the frame batch's vertex and texture-coordinate lists for a fixed corner, size and padding before and after the rename. They should match exactly, showing that no axis changed places.